In a page-oriented CFC program, "Route all connections" on one page does not reliably do what it says. The command should route every wire that belongs to the selected page, including wires just drawn there, and leave the paths of wires on every other page exactly as they were. Today some wires on the current page can be left unrouted. That breaks the command's promise, and users then have to fix those wires by hand. The behaviour also needs a regression test covering two pages, so it stays right.

In the routing code of the CFC editor, the connections collected in noPageConns (the ones with no page) are concatenated onto lockedConns. "Route all connections" on a paged program should route the current page and keep the rest. But a wire that is not yet tied to a page probably falls into that no-page group. When that happens it is treated as locked, so its path is kept instead of routed, even though it sits on the page the user is working on. That is the likely reason a freshly connected wire can stay unrouted after the command.

The fix is small. The no-page connections should go into the set that gets routed, so I add their ConnectionId values to connIds instead of treating them as locked. I considered the other direction: working out a page for each such connection first and then deciding per page. That would be more code, and it relies on page information those connections do not have. Connections that do belong to other pages presumably still go through the existing locking path, which I leave alone. I still need to look at where connIds and lockedConns are consumed, to confirm that a connection cannot end up in both sets and that routing a truly page-less wire has no effect on another page.

The test has to cover both halves of the promise. I add a POU in the paged CFC language and create a second page next to the existing one. On the second page I insert two empty boxes, connect them, and run routeallconnections, then record that wire's points from ICFCConnectionPathTable3. Next I switch to the first page and do the same thing there.

The test asserts three things. The new first-page wire has a routed path of at least two points. The second-page wire's path, compared as points, is identical to what it was before. The second-page wire was routed in the first place, so the comparison means something. When a wire has no routing entry, I treat that as an empty path rather than letting the test crash, so a missing route shows up as a clear assertion failure.